Requests for reservation details are being built with field types that do not match what the reservation detail service expects. Flag-like fields are typed as free strings, direct buy/sale selectors are strings instead of numeric ids, the order identifier is numeric when it should be text, and the special-price field holds an amount rather than an on/off filter. Callers and serialized payloads should carry values of the correct kind so filtering works reliably.

GetReservationDetailRequest currently declares ActionBuy, ActionSale, IsProductReservation and IsThereProductExeptDetail as strings, even though by name they are yes/no switches. Typed as strings, callers can pass anything, such as empty, "true", "1" or "on", and the receiving side probably has to guess. Likewise directBuy and directSale are strings while the neighbouring buyComp and saleComp are ints, which suggests they are really numeric selectors. OrderId is an int but likely needs to accept identifiers that are not purely numeric, and specialPrice is a decimal while the request is a filter, so it probably means "only special-price reservations" rather than a price value. I'll change these to bool, int, string and bool respectively so the contract says what it means.

I'm choosing to retype the properties rather than keep strings and add parsing helpers, because many of the other fields of this request are already strongly typed and the serializer can then reject bad input early. The changed defaults matter: bools default to false, ints to 0 and OrderId to null, so a filter left unset should still mean "no restriction". I still need to check that the code reading the request treats those defaults that way. Every place that assigns these properties or passes them to queries, including UI bindings and any stored-procedure parameters, needs a look, since string assignments to bool or int will no longer compile. A test should serialize and deserialize a request carrying each retyped field and confirm that a default-constructed request returns unfiltered results.